The spec panel subscribes to static GlobalEvents (ChangesCompleted, DocumentClosed, DocumentOpened, ActivateDocument) and never lets go. Every disposed panel therefore stays alive for the whole process and keeps reacting to document events. Disposing the panel should release it from these events.

The constructor hooks four handlers onto GlobalEvents: ChangesCompleted, DocumentClosed, DocumentOpened and ActivateDocument. Because these are static events, each delegate holds a reference to the panel instance. Dispose(bool) currently only disposes components, so a closed panel is never collected. Its handlers also keep firing against controls that are already torn down, which is probably where odd behaviour or exceptions come from. The existing comment even admits the panel stays reachable for the whole process.

I'll unsubscribe all four handlers in Dispose under the disposing branch. I'm keeping it separate from the components != null check so unsubscription happens even when there are no components. Removing a delegate that isn't attached is a no-op, so calling Dispose twice is harmless. I'll also reword the constructor comment so it matches the new lifetime.

A test should create the panel, dispose it, then raise each GlobalEvents event and assert the panel's handlers no longer run. Ideally it also checks through a WeakReference that the panel can be collected.